After a firmware update through DFU, the configurator keeps using the settings image it buffered before the update. The new firmware may have changed or erased the EEPROM, so a later store compares against stale data and can write the settings wrongly. Once a device returns from DFU mode, its buffered data should no longer be trusted and the controller should be read again.

In the device-arrival handler, a device that reconnects with _InDfuMode set only clears the flag. The comment there says no re-init is needed. In the Changed branch, the flag is cleared and InitDeviceEntity runs. Neither path tells DeviceBuffer anything. The buffer still holds the _DsData from its last ReadEeprom, even though the firmware that just ran may have left the EEPROM blank. I could drop the buffer outright. But the buffer copy still holds the settings read before the update, and a store needs those as well as a fresh read of what the controller holds now.

So at both points where a device comes out of DFU, I call DeviceBuffer.BackFromDfu with the device ident. This only marks the existing buffer, if there is one. The buffer's start then runs a fresh read task, and the mark clears when a ReadEeprom finishes. A test should plug a simulated controller, erase its EEPROM while it is in DFU, program an image, and check that the settings stored afterwards are correct.